When a user answers No to the prompt about the unsupported ARH Passport Reader x86 driver, the bootstrapper still goes on into the normal install flow and never signals the engine. Declining should stop the installer cleanly, with nothing further run, and report a user-cancelled exit.

Today Run calls UnsupportedArhDriverVersionHack and then base.Run unconditionally. When the user declines, the hack calls Application.Current.Shutdown() and returns. But that return only leaves the helper, not Run, so base.Run still starts the normal flow. The comment there claims the early return prevents this, and it is wrong. Shutdown also does nothing to tell the Burn engine that the run is over. On top of that, Application.Current may be null at this point, which would throw.

I'll record the decline in a private field. Run checks it after the helper and returns before base.Run. I'd rather do that than change the helper to return a bool, because the helper may have other exit paths I don't want to disturb. In the decline branch I'll guard with Application.Current?.Shutdown() and call Engine.Quit(1602), the user-cancel code, so the engine ends with a meaningful status. The comment gets updated to credit the flag.

A test should cover two cases. Declining must skip base.Run and quit with 1602. Accepting, or having no old driver at all, must still reach base.Run.